Tests that drive a file dialog have their own private helper for the import dialog, and it only works for an Open button. Other tests, such as ones that save or export through a dialog, need the same pick. Any test should be able to answer a file dialog by its title with a file name, whether the dialog opens or saves.

Today the TleTests import tests carry a private ImportPick. It types the name into the file dialog's drop-down ComboBox and then looks for a button whose text, with ampersands stripped, is "Open". The caller checks the title itself. That ties the helper to open dialogs and to one test class. A save dialog's button says something else, so the same code cannot serve it. I am moving the pick into the shared Windows module as FilePick, next to AllControls. It takes the form, the expected title and the file. If the title does not match it returns False, so an Answering callback can try it first and fall through to its other cases. Instead of matching button text, it clicks the form's AcceptButton, which should be Open or Save as the dialog requires. That still needs checking on Mono's file dialogs.

The Importing helper then becomes a plain `If FilePick(d, title, file) Then Return True`, and ImportPick goes away. Edge cases: a dialog with no AcceptButton, or no drop-down ComboBox, would throw rather than return False. That is acceptable in a test, because a clear failure is better than silently skipping the pick. A test should confirm that imports still pick their files through this helper. It is also worth adding a save-dialog case once one exists.